The rider dialog misbehaves when it runs on Mono's WinForms. Riders and nations loaded into the two grids do not appear. A read-only grid that gets the focus while it is empty fails. Clearing the form can fail on an empty nation grid, because Mono reports row 0 there instead of -1. Clearing also leaves the EigClas property ticked. And deleting a history year can target a rider other than the one chosen. The dialog should behave the same on Mono as on .NET, because the participant jobs are now driven through their dialogs on a fresh database.

Both grids, Fahrer and Nation, are bound straight to the DataTables _dsTableFhr and _dsTableNat. Rows are added between BeginLoadData and EndLoadData and are never accepted, so they stay in the Added state. On Mono the DataGrid shows such rows only once AcceptChanges has run. The tables also keep the default view's AllowNew. Mono's read-only DataGrid then tries to offer a new-row slot and fails when it gets the focus with no rows. I will turn off AllowNew on each DefaultView right after EndInit, before DataSource is set. I will call AcceptChanges right after each EndLoadData. The same two lines go into the team, team-rider and rider-listing dialogs, so all grids are handled alike.

The clear routine guards Nation.UnSelect with CurrentRowIndex >= 0. On Mono that index is 0 on an empty grid, so the guard passes and UnSelect runs against a row that does not exist. The reliable signal is the bound table itself, so I will test _dsTableNat.Rows.Count > 0. A table with rows still unselects whatever row is current. The same routine resets every Eig checkbox except EigClas, so a property carries over to the next rider. It needs its own reset.

In btnHistDel_Click the history key is built from dbFahrer.FahrerId. dbFahrer is a shared record object, so whatever read ran last probably decides which rider it holds, not the rider selection in this dialog. The selection lives in _FhrId, which stays 0 unless exactly one rider matches. btnHistIns already relies on it, so delete should use _FhrId too and stay consistent with insert. I still need to check whether delete needs the same refusal when _FhrId is 0; as it stands it would run with rider 0.

A test should open the dialog on a fresh database and type search text so a rider is found. It should then check that the grids show the loaded rows, click a nation row, clear the form, and check that every checkbox, EigClas included, is unticked. Clearing with an empty nation grid must not throw. Another test should insert and then delete a history year and confirm in the database that the row for the chosen rider and year is gone.